When a table's schema is filled again, the grid sometimes keeps its old columns even though they no longer line up with the table. Examples are a reordered table, or grid columns whose names match while their bound property does not. The grid should rebuild its columns whenever they differ from the table's columns in name or order. Separately, a doc comment about loading data sits on the wrong method and should move to the method it describes.

Today RefillGridSchemaFromTable treats the grid as matching when the column counts are equal and every table column name is found through grid.Columns.Contains. That lookup uses the grid column's Name, not the property it binds to, and it ignores order. So a table whose columns were reordered, or a grid whose columns have the right names but different DataPropertyName values, counts as a match and never gets rebuilt. I am replacing the check with an ordered comparison: the grid columns' DataPropertyName sequence must be equal to the table's ColumnName sequence. The count check folds into that, because the sequences must be the same length. This is stricter, though grids with extra unbound columns get rebuilt as before, which I think is the right call for a grid built from the table.

The summary about BeginLoadData and AcceptChanges currently sits in front of this method as a second summary block. It belongs on FillTable, so I am moving it there. Tests should cover three cases: an identical schema returns true and leaves the columns alone, reordered columns return false and rebuild, and a DataPropertyName mismatch with equal names returns false.